The 未发送短信 and 已发送短信 menu items in the client main window do nothing when clicked. Their comments only point to the "Messages and SMS" issue, so a maintainer cannot tell why they are still empty or what they wait on. The comments should name the form each item is meant to open and what still blocks it, so the next person knows what to build first.

Both `_Message_BarButtonItem_ItemClick` and `_IsSentMessage_BarButtonItem_ItemClick` have empty bodies. Each sits under a one-line comment that gives only the menu caption and the issue name. Neighbouring handlers such as `_Event_BarButtonItem_ItemClick` call `Open(() => new EventListForm())`, and `_Machine_BarButtonItem_ItemClick` shows `MessageSendMachineForm`. So the obvious move is to wire these two the same way, to `MessageListForm` and `MessageListIsSentForm`. I am not doing that yet. Both forms have a member field `CustomerButtonEdit` that is not built yet, so they would probably fail or be unusable if opened now.

I am leaving the handlers empty and only rewriting the two comments. Each comment will name its target form, the issue, and the missing `CustomerButtonEdit` field, so whoever picks up that control knows both menu items can be wired once it exists. The other stubs in the file stay as they are. This file changes no behaviour, so there is nothing new to test here. The SMS platform work alongside it adds its own test: an error-code row entered on the platform form is among the rows `GetUsedErrorTable` returns.